The unlock popup code is hard to follow because its locals have meaningless names. In the free-key branch a `long num` holds the moment the free key becomes available before it is stored in `this.freeTime`. In the two photo-slot routines, the sprite built from the downloaded texture is just `obj2`. Anyone checking the free-key timer or the photo placement has to trace each variable back to see what it holds. I want these locals to have names that say what they are. Behaviour must not change: same timer values, same sprite parenting, position, scale and layer.

In the free-key branch of WS_UnlockPopUp, a `long num` starts as `DateTime.UtcNow.Ticks`. When the player is not logged in and the zone's box entry has no "free_key_waiting_time", it is replaced by the stored local start, `c_data.getLocalFreeKeyWaitingTime()`, plus "key_waiting_time" seconds converted with `TimeSpan.TicksPerSecond`. The result is then written to `this.freeTime`. So `num` is a point in time, measured in ticks, for the free key. The nearby comments explain the tick arithmetic well, but the name `num` tells the reader nothing. I will call it `freeKeyTime`. That name fits its role and stays clearly separate from the field it feeds.

The photo code has the same problem twice. SetImg1 and the second-slot routine, probably SetImg2, each call `tk2dSprite.CreateFromTexture` with `img2D`, a size from `tk2dSpriteCollectionSize.ForTk2dCamera()`, a rect the size of the texture, and a centred anchor. Each then reparents the sprite's collection under this object and the sprite under "Popup_Unlock". After that it sets the local position for the slot, scales to 1.1, puts it on the "Picture" layer, and hides the placeholder (`PhotoImg1` or `PhotoImg2`). The result is stored in `GameObject obj2`, and there is no `obj` or `obj1` that would explain the 2. I will name it `photoSprite` in both places. I want the same name in both so the two routines still read as mirror copies, since the comment in the second one already says it is the same placement as SetImg1, only shifted on x.

I am only renaming, not restructuring. The two photo routines are clearly duplicates that differ by x offset and placeholder, and a shared helper taking those two values would be tempting. But that changes the call structure. The aim here is readability with zero behavioural risk, so I will leave that for a separate change. For the same reason I will not touch the long repeated `c_xml.tBoxInfoObj[GlobalVariable.c_gv.levelZone - 2]` lookups, though hoisting them would help. This matches the naming cleanup going on alongside it: clearer names in BlockDropManager's drop-count helpers, the run start, end and middle in BlockUtil, and dropping the `CC` alias in the network check.

There are two edge cases, both about scope. The first is that the new names must not collide with or shadow anything. `photoSprite` is declared inside each routine's image-present branch, so the two declarations do not meet. I still need to check that no field or other local in WS_UnlockPopUp is already named `photoSprite` or `freeKeyTime`. A field with either name would compile but quietly make the code harder to read. The second is that every use must be renamed, including the `this.freeTime` assignment. A leftover `num` or `obj2` would be a compile error, not a silent bug, so the compiler will catch misses.

Nothing else in this file needs to change. The locals do not escape their methods, so no caller or serialized field is affected, and the Unity inspector does not see them. The comments beside these lines refer to behaviour, not to variable names, so they stay valid as they are.

No unit test can tell a local rename apart from the old code. What matters is that the project compiles and the popup behaves the same. With the free-key condition met, `freeTime` should come out the same both logged in and logged out without a stored server wait. Each photo should still appear at its slot's position, at 1.1 scale, on the Picture layer, with the matching placeholder hidden.